The generated entity classes, such as the `ref_cmn_OKEI` reference book, name `IReferencable` and `Trait` by their short names. Those names only resolve as intended when the file's `using` set happens not to bring in another type with the same name. Pruning unused namespace imports, or adding new ones, can therefore make these files fail to compile or bind to the wrong type.

These references should resolve to the Ragtime.RefObject types no matter which namespaces a file imports. Runtime behaviour must not change. That includes the trait hook wiring and the `TypeId` implementation used for pessimistic locking.

Right now `ref_cmn_OKEI` implements `Guid IReferencable.TypeId` explicitly, returning `GetMetadata().Id`. Its static setup code first checks `Trait.Exists(type)`. If no trait exists for the type, it returns early. Otherwise it wires `BeforeMakeNew` to `ΞTraits.GetAll` and routes OnMakeNew, OnComplete, OnCalculate, OnValidate, OnApplyRules, the store, delete, kill and revive events to the matching `Trait.CodeHelper` methods. All of this relies on `using Ragtime.RefObject;` being the only place that supplies `IReferencable` and `Trait`.

That assumption is fragile. These generated files carry long, partly unused `using` lists. I am trimming them across several entity files: the Services usings here, Slaves and Log in `ref_cmn_Mat`, and a long list in a register file. Once the set of imported namespaces changes, a short name can become ambiguous or resolve differently. Probably another imported namespace defines a type named `Trait` or `IReferencable`, but I haven't confirmed which. The lasting fix is to stop depending on import order at all.

One option is a `using` alias. The file already does this with `using Log = Ragtime.Log;`. However, an alias would have to be repeated and kept in sync in every generated file. Another option is `global::`, which the WayBill code already uses for `global::Ragtime.RefObject.Log.CodeHelper`. In this file, though, the neighbouring `AddLog`/`GetLog` members are written as `Ragtime.RefObject.Log.CodeHelper` without it. So I'll write `Ragtime.RefObject.IReferencable` and `Ragtime.RefObject.Trait` in full, matching that local style. The qualified names can still be captured if some enclosing namespace defined its own `Ragtime`. That seems unlikely under `RefBooks`, and the Log lines already take the same risk.

This only changes how names are bound, not what the code does. The early return when `Ragtime.RefObject.Trait.Exists(type)` is false stays. Each hook still calls the same `CodeHelper` method with the same arguments. `BeforeDelete` and `AfterDelete` still pass `type`, `ownerRef` and `getOld`. `OnValidate` still ignores `getOld` and `getDiff`. The explicit interface member's interface name must resolve to the same interface as the class's base list, though it need not be written in the same form. Otherwise the compiler treats it as implementing an interface the class doesn't declare. So the class declaration changes together with the `TypeId` line.

The same qualification has to reach the other places that use these names: the `ref_cmn_Mat` and `WayBill` declarations and their `TypeId` members, and the register's `ΞOwner` field and `Owner` association property. The register file drops many usings, so its `IReferencable` references need the qualified form too. I still need to search the rest of the project for bare `Trait.` and `IReferencable` uses, and check whether the code generator emits these names, so regenerated files don't bring the short forms back.

The main test is that every touched entity compiles with the reduced `using` lists. Beyond that, a test should confirm that for a type with no trait, none of the trait handlers are attached. For a type with a trait, creating, storing, deleting, killing and reviving an `ref_cmn_OKEI` should still reach the trait code helpers. Finally, `((IReferencable)entity).TypeId` should still equal the metadata id.